There are a couple of redundant expressions in the win menu code. The medal help handler goes through the hit collider's GameObject just to reach its transform. The standard-maneuver branch re-casts the active level even though it is already held in a local. Simplify both without changing behaviour.

In the medal help handler, the medal's localPosition is read through UICamera.lastHit.collider.gameObject.transform. A Component already exposes its transform, so collider.transform is the same object. The name lookup just above still uses gameObject.name, so only the position line changes. In the win summary, lsm is already Level.ActiveLevel cast to Level_StandardManeuver and is used for figure and pony. The playAs line repeats the same cast inline, so it should use lsm too. Behaviour does not change, including when the cast returns null, because lsm.figure is dereferenced first either way.

The same tidy-up is happening elsewhere in the project: dropping redundant "as GameObject" casts on Instantiate and replacing Color.white * 0f with Color.clear. This file is simply part of that sweep. Since behaviour is unchanged, a test should confirm that the help medal still moves to the clicked medal's position, and that playas still collects the level's playAs value.